The baccarat service client is hard to read and maintain. Each completed-event handler list is stored in a private field with a meaningless two-letter name such as oz, pa or pf. The methods that raise the completion events test and invoke these fields, so a reader cannot tell which field belongs to which operation without tracing the declarations. The same is true of the CasinoConnect client. Every backing field should carry a name that matches its public event. Behaviour must not change. Subscribers to the public events should see no difference.

Each On...Completed method in this file follows one pattern. It checks a private delegate field for null. If the field is set, it casts the state to ClientBase<ICasinoBaccaratServices>.InvokeAsyncCompletedEventArgs and invokes the field with a new typed event-args object built from e.Results, e.Error, e.Cancelled and e.UserState. The fields are named oz, pa, pb, pc, pd, pe and pf. Nothing in those names ties pd to CardsDrawnLogGetAllByHandIdCompleted or pf to CardsDrawnLogGetQueryParamsCompleted. The only way to check that a raiser invokes the right list is to look up the field's declared generic type elsewhere in the class.

The fix is a pure rename. Each field takes the camelCase form of the public event it backs: baccaratTableGetByTableIdCompleted, baccaratTableGetAllCompleted, baccaratTableRemoveByTableIdCompleted, cardsDrawnLogSaveCompleted, cardsDrawnLogGetAllByHandIdCompleted, cardsDrawnLogGetAllByTableIdCompleted and cardsDrawnLogGetQueryParamsCompleted. C# is case-sensitive, so the field and the PascalCase event can share a spelling without clashing. With matching names, a raiser that invokes the wrong list becomes obvious on sight.

The code itself suggests another route. I could replace the explicit add/remove accessors, with their Interlocked.CompareExchange loops, by field-like events. The compiler would then generate the backing field and the field names would stop mattering. I am not doing that. The accessors carry detailed comments about their snapshot-and-retry behaviour, and collapsing them would widen the change well beyond naming. A plain rename keeps the risk close to zero. The bodies of the raisers stay identical apart from the identifier, including the comments about results being dropped when no handler is attached and about failures arriving in e.Error and e.Cancelled.

The field is declared in one place, but the rename has to reach every reference to it. The declarations of ox through pm and beyond sit in another part of the class. So do the event accessors, which read the field and pass it by ref to CompareExchange. All of those must use the new names together with this file, or the class will not compile. The declaration block also covers operations whose raisers I do not touch here, such as baccaratTableSaveCompleted, cardsDrawnLogViewGetQueryParamsCompleted and the communication log events. Their raisers probably live in other parts of the class and need the same treatment. The CasinoConnect client uses the same scheme, with fields uh and ui behind its submit-query events, and gets the same rename. I still need to search the project for any remaining two-letter delegate field references, including any reflection or serialization that names these private fields by string. A compile would not catch those.

A few details need care. The event-args types and public event names do not change, so existing subscribers are unaffected. Every renamed field must keep its exact generic type, because pairing a field with the wrong EventHandler<T> would either fail to compile or quietly route results to the wrong list. A camelCase field must not collide with a local or parameter of the same spelling. I don't expect one, but the build will confirm it.

Tests should pin the behaviour that must survive. Subscribe to each public completion event, drive the matching Async call against a stubbed channel, and assert that the handler receives the right typed args, with Error and Cancelled passed through. Also assert that completing with no subscriber raises nothing and does not throw. A reflection test could check that each event has a private backing field of the same name in camelCase, which guards against the opaque names coming back.